The OffMeshLink constant-force block's entry trigger compares a boolean flag to a local variable that only holds `true`. This makes a simple branch harder to read for no gain. The check should say plainly what it means and behave exactly as it does now.

In `In()`, the method declares a local `@true` set to true, casts `OffMeshLinkIn.Value` to `OffMeshLink`, and branches on `flag == @true`. `flag` is computed earlier in the method and is probably the result of the UnityEngine.Object null check the comment describes. Comparing a bool to a local that is always true is the same as testing the bool directly. The odd `@true` name also makes readers wonder whether something subtle is going on when nothing is. I'll drop the local and test `flag` directly. The null/error branch, with its "OffMeshLink is NULL" message, and the success path that sets `constantforceOut` and calls `ActivateTrigger()` both stay as they are.

There is no edge case here: a bool has only two values, so behaviour is identical. Other blocks probably use the same pattern and may be cleaned up alongside this one. Tests should pin both outcomes. A null, destroyed, or non-link input should activate "Error". A live link should output its `constantForce` and fire the default trigger.